The 7-day pack is handled wrongly when the game starts after a day or more away. The main menu then grants gems, shields and magnets and counts a pack day down even for players who never bought the pack, so their counter can go below zero. A real owner can also be granted more than once for the same day. A start should follow the same rule as returning to the game after a day away: a buyer gets exactly one day's grant and one day off the counter, and anyone else gets nothing.

When the main menu starts, it schedules tian7JiangLi one second later with Invoke. That method checks whether at least one day has passed between ppts.GameEndTime and now. If so, it decrements ppts.Tian7 and buys 100 diamonds plus 5 shields and 5 magnets. It never checks whether the player owns the pack, so a non-buyer who comes back after two days gets free gems and a negative 礼包. The new-day handling that already runs when focus returns after a day away probably fires on a start as well, so an owner could be paid twice.

I don't want to add an ownership guard to tian7JiangLi, because that would still leave two places deciding what a new day grants. I'd rather delete the method and its Invoke and let the existing new-day path serve starts too. It already handles the VIP claim and the not-twice-a-day rule. Before relying on that, I need to check that this path really runs at start and that it skips players with no pack days left. The rest of MenuMessage's start, such as WuxianTili and the more-games toggle, stays as it is.

The test needs a realistic restart. A helper quits, moves 游戏时间 in Player.xml back by the away span, resets the fixture, starts the game on the same save, enters level 1 and returns to the menu. Going into level 1 and back means the menu is built more than once, so a duplicate grant would show. The helper returns the show output. In NewDayGrantsThePackAndReopensTheVipClaim, a fresh save restarted after two days must show a gem label of "0" with 礼包 still "0". Later, an owner at 5 days and 250 gems, restarted after two days, must show exactly 350 and save 礼包 as "4": one grant and one decrement, not two.